The localization helper still uses older C# idioms. A local variable is declared ahead of a TryGetValue call, and the locale-changed event is raised through a hand-copied local with a null check. Modernize these spots so they read like the rest of the mod, with behaviour unchanged.

Right now Get declares a Dictionary<string, string> texts on its own line and then passes it to Table.TryGetValue, returning the key when the lookup fails. EnsureSubscribed hooks LocalizationSettings.SelectedLocaleChanged with a lambda. That lambda copies LanguageChanged into a local, checks it for null and then calls it, and a comment explains why the copy is there. Other files in this cleanup move to out-variable declarations and pattern matching, so this file should follow.

For Get, I declare texts inline in the out argument. Its scope stays the same, because it is used after the early return. For the handler, LanguageChanged?.Invoke() already reads the delegate once before the null check. That gives the same guarantee as the manual copy, so the explanatory comment can go. Nothing else changes: the unknown-key comment, the try/catch around the subscription and the _subscribed flag all stay. A test should check that an unknown key comes back unchanged and that a locale change with no LanguageChanged subscribers does not throw.